Three tests in Test_Log_Hunt (the selection/delete test, the delete-steps-progressive-back test, and the annul test) each start with the same five lines of setup. Each one registers activators IQ1AAA and IQ1BBB, opens the hunter log, and logs a contact with each. This duplication makes the tests harder to read, and a change to the shared starting state would have to be made in three places. The setup should be written once and reused, so each test reads from its specific action onward. The tests' behaviour and assertions must stay exactly the same.

Right now the tests Selecting_a_contact_loads_it_and_allows_delete_on_the_last_one_only, Delete_removes_the_last_contact_and_steps_the_progressive_back and Annul_keeps_the_contact_marked_with_no_points all begin inside Esegui with the same sequence. They call Attivatore("IQ1AAA") and Attivatore("IQ1BBB"), open the form with Apri_Log, then call Collega for each callsign. Only after that do they diverge, clicking a grid cell and pressing Delete, Annul or just checking the loaded fields. The repeated block hides what each test is actually about.

I'll pull the sequence into a private shared helper in the same class, next to the existing Qso helper. It returns the opened Frm_Log_Hunt with both contacts saved, and each test becomes a single assignment followed by its own steps. I prefer a function returning the form over a constructor or xUnit fixture. The setup has to run inside the Esegui lambda, probably because the form must live on whatever thread or context Esegui sets up, and each test needs a fresh database state. A fixture shared across tests wouldn't fit that. Keeping it a plain function called from within the lambda preserves exactly where and when the work happens.

Order matters, and the helper keeps it. Both activators are registered before the log opens, and IQ1AAA is connected before IQ1BBB. The tests click row indexes 1,0 and 1,1 and compare against Qso().Rows(0), which is ordered by ID_Q, so the insertion order is part of the contract. I'll document it in a summary comment so a future edit doesn't swap them. Other tests in the file that use a single contact, or a different setup, probably stay as they are. I'd check whether any other test repeats this exact pair before deciding the helper covers every use.

No new test is needed, since this is a pure refactor. The three existing tests should still pass unchanged, and their assertions still pin down the loaded callsign, the ID label, deletion of the last contact and annulment. If any of them changes outcome, the helper has altered the setup and must be fixed.